The photos model opens its own SQLite connection and transaction to bulk-insert rows into TblPhotos, and it builds each row object from a reader with an inline lambda. That same lambda is repeated for playlists and the photo playlist lookup. The duplication means the data access code has several copies to keep in step. The model should use the shared SQLite helper for batch writes and for row construction, and its behaviour should stay the same.

Right now アイテムの追加 opens a SQLiteConnection on SQLite実行.GreatPlayerDB itself. It begins a transaction, creates one command per フォトズテーブル and binds @p0.. from 行の値(), then commits. SQLite実行.書く only handles a single statement without a transaction. So batch inserts had to fall back to raw ADO code in the model, and that is the only reason this file still needs System.Data.SQLite. I'll add a 書く overload on SQLite実行 that takes IEnumerable<object[]> and runs the statement once per row inside one transaction, reusing コマンド for parameter binding. The existing params overload then delegates with a one-element list. Single writes now go through a transaction as well. That should be harmless, but it is a small behaviour change to keep in mind. The model then just passes items.Select(x => x.行の値()), and the using can go.

For reads, the lambda that creates an item and calls 行を読む is copied in this file, the playlists model and the photo playlist lookup. A generic 表示テーブル.読む<T> constrained to 表示テーブル, new() removes all three copies and keeps the delegate shape SQLite実行.読む expects. A test should insert several photos and read them back with the same values. It should also check that an empty item list commits without error and inserts nothing.